When the first two horses are drawn at random, weighted by the Q pair bets, the result sometimes falls outside the horses actually running. This happens when the pair weights are fractional and the random draw lands near the end of their total. Every race should always produce a valid first and second horse.

The draw builds a running total over `lTempTwoUserBet[i, j]` and stops at the first pair where the total reaches `lTemp2`. Both `lTemp` and `lTemp2` are longs. Each step casts `lTemp + lTempTwoUserBet[i, j]` back to long, which drops the fractional part, so the running total falls short of the true float sum, which is what `lTotalUserBet` holds. Meanwhile `lTemp2` is `Floor(Random.value * lTotalUserBet) + 1`, which can be as high as roughly the full total. When the draw lands near the top, the truncated total never reaches it. The loop then finishes without a match, `lFrontCtr` and `lBackCtr` keep their initial 0, and the first and second horse probably end up invalid.

I'll make `lTemp` and `lTemp2` floats, add the weights without casting, and draw `lTemp2` directly as `Random.value * lTotalUserBet`. The running total then runs over the same values as the total the draw is scaled by. Rounding the weights to whole numbers would change the odds, which is why I don't take that route. A test should pick a seed whose draw lands near the end of the sum and check that `gFirstHorseNo` and `gSecondHorseNo` both fall in 1 to 6. The `ReduceSpeedRound` ref fix in another file is separate work.